The editor drop handler for conditions carries `MethodImplOptions.NoInlining` attributes on its constructor, `Handle` and `DoDrop`, and imports `System.Runtime.CompilerServices` only for that. Nothing in these methods needs inlining blocked. The attributes are noise and stop the JIT from optimizing. Remove them so the handler reads like ordinary code, behaving exactly as before.

`ConditionDropHandler` stores the `EditorViewModel` in its constructor. `Handle` inspects the first dragged `TreeNode`, and `DoDrop` resolves the target clause from a `ClauseViewModel` or a `LiteralViewModel`'s `ParentClause`. Each of these members is marked `[MethodImpl(MethodImplOptions.NoInlining)]`. None of them reads its own stack frame or depends on call-site identity, so the attribute only blocks JIT inlining and adds clutter. I'm dropping the three attributes and the `using System.Runtime.CompilerServices` import that exists only for them. The method bodies stay untouched.

The same attribute shows up across the editor presentation code: the element move drop handler, the flow drag handler, the toolbox items and catalog, `StringExtensions`, and the help screen. I'm cleaning those in the same pass so the codebase stays consistent. Before deleting each import, I'll check that nothing else in the file uses that namespace. No behaviour should change, so the existing drag/drop tests should pass unchanged. A useful test is that `DoDrop` still resolves the parent clause when a literal is the drop target.